Two problems in the global map manager. When a Lua patch takes over the async resource loading, the built-in C# loading still runs afterwards. And rebuilding the editor city items leaves the old ones in place, so they pile up. Each path should do its work only once.

In LoadResourceAsync, the patched branch calls LuaInject.CallPatch for "GlobalMapManager"/"LoadResourceAsync" and yields its result. It then falls through into the native flow, which builds resultList and starts loading the three textures. The Lua override is meant to replace that work, not come before it, so the coroutine has to end right after yielding the patch result. A yield break there does that and leaves the unpatched path as it is.

The editor rebuild after Init() gathers the existing GlobalMapCityItem components under cityEditorParentTrans, including inactive ones. It then calls PrefabHelper.AddTempNewPrefabItems for cityDataList.Count entries. Nothing removes the old objects, so each rebuild adds more. Whether AddTempNewPrefabItems reuses existing children still needs a look. I'll destroy the collected items first, using DestroyImmediate because this runs in the editor where Destroy may not be called, and guard against a null array. A check should pin down that after repeated rebuilds the child count matches cityDataList.Count.